Nothing in the battle tests covers what happens when two spawns of the last wave fall due on the same frame. Spawning hands out one monster per frame, so the wave can count as ended while a second monster is still queued. That queued monster must still appear on the path. If it were dropped, a level would silently lose monsters whenever a group lists entries at the same offset. The battle fixture can only build a wave group with a single entry. It should also allow groups with several entries, and a test should pin this rule down.

The battle-level helper builds one wave group, 9201, and hard-codes its `monster1` to "0,9101": one entry, offset 0, monster 9101. Every existing test therefore spawns exactly one monster from the wave, and the case I care about never comes up. The comment on `WaveSpawn.UpdateWave` describes the rule: one spawn a frame. With two entries due at the same offset, the last wave ends at once, and the second entry stays queued. The test should show that this queued entry still spawns on the next frame rather than being thrown away with the finished wave.

I could add another parameter to `StartBattle`, which already takes the monster row, the extra rows and `endHP`. But only this one test needs a different group. Instead I'll add an instance field, `group`, that defaults to "0,9101" and is passed into `BattleGroupVO.monster1`. All other tests keep exactly the group they have now. A test that wants more entries sets the field before calling `StartBattle`, using "|" between entries as the group format expects. xUnit makes a fresh instance of the test class for each test, so changing the field cannot leak into other tests. Nothing outside this test class needs to change.

The new test sets the group to "0,9101|0,9101" and starts the battle. It gives the monster `hp` 1000 so nothing dies in the window, and `moveSpeed` 400 with `range` 100. Then it runs one frame of 0.1 and asserts that `LevelManagerBattle.GetMonsterList()` holds two monsters. I still need to check how many spawn frames `StartBattle` itself advances, because the assertion has to land after the queued spawn's frame. The count must be taken while both monsters are still on the path, before either could reach the end point and be removed.